SinusManager's view models are still written against the old WelreLor naming and the old Microsoft.Toolkit MVVM package. The library now uses Torlerio names for the serial protocol and the COM port and inverter types, and the MVVM toolkit has moved to CommunityToolkit. Until the view models follow both changes they no longer build. Serial protocol selection and its default COM settings must keep working as before.

In the COM settings view model, the static protocolOptions list builds its first entry with StringToProtocol("NFO_SERIAL"). The method that fills SelectableProtocols defaults to Protocol.NFO_SERIAL combined with MODBUS_RTU and MODBUS_ASCII when no version is given. The switch that picks default settings has a case for Protocol.NFO_SERIAL that selects 8 data bits, even parity and one stop bit. The library has renamed that enum member to TORLERIO_SERIAL, so these references break. StringToProtocol probably parses the name, so its string argument has to change along with the enum member, or the lookup will fail at runtime rather than at compile time.

Only the name changes; the defaults stay the same. The using directives change from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm. I also drop the WelreLor.ComHelper.Port.ComPortManager and WelreLor.V5_5.Info imports, since those namespaces no longer exist or are no longer needed. Outside this file, the other view models get the same treatment: NFOComPort becomes TORLERIOComPort, nfoComPort becomes torlerioComPort, and NFOSinus becomes TORLERIOSinus. Any XAML bindings or other string-based references to "nfoComPort" still need checking. A test should confirm that protocolOptions resolves all three entries, and that selecting TORLERIO_SERIAL still applies 8 data bits, even parity and one stop bit.